The sale pre-invoice printout has several faults. Every row shows the same row number. Service rows can gain a repeated "-description" suffix because the service account's title itself gets changed. Some goods rows crash when a large quantity is set but no medium quantity is. The print time is shown in 12-hour form with no AM/PM. The balance field shows a leftover per-row quantity instead of the real balance. The code suffix follows the visitor setting instead of its own setting. Each of these should print correctly so printed pre-invoices can be trusted.

The row loop builds a new FactorForooshPrint for each detail line and assigns Radif straight from the local counter. Nothing in the loop advances that counter, so every printed row carries the same number. The smallest fix is to increment the counter as it is assigned. That way the first row gets the next value after the starting one, and each later row goes up by one. I would rather do this than add a separate increment at the bottom of the loop, because the loop has several branches and an early exit could skip a trailing increment.

For service rows the description is built from TafsiliBLL.GetByID(...).Title with the compound += operator. That writes the combined "Title-SharheRadif" back onto the Tafsili object's Title. If GetByID returns an entity the context tracks or caches, the next service row that uses the same account starts from the already-suffixed title and adds another suffix. A later save on the context might also persist the change. The description only needs to be a new string, so plain concatenation with the conditional suffix in parentheses is correct. The parentheses matter: without them, + binds tighter than ?: and the condition would take in the title.

In the unit-split block the guard checks the goods' medium and large unit ids and item.TedadVahedBozorg.HasValue. It then reads item.TedadVahedMotevaset.Value with no check. A row with a large-unit count but no medium-unit count throws. Treating the missing medium count as zero is the natural meaning, so GetValueOrDefault fits better than adding HasValue to the guard. Adding it to the guard would make such rows skip this block, and the else-if would not take them either, since it requires the goods to have no large unit id.

The print-time parameter PishFactorJadid_Tarikh uses the "hh:mm" pattern in both branches, the null-setting branch and the Yes branch. That is a 12-hour clock with no designator, so 14:30 and 02:30 print the same. Switching both to "HH" gives an unambiguous 24-hour time. The else branch is separate and I leave it alone.

Near the end, Mandeh is set from PishFactorjoz. That is only the unit remainder left over from the loop's last pass, or zero when there are no detail rows. It has nothing to do with the account balance. The balance is already read into intMandehe from DoubleValue_Mandeh earlier in the method, so Mandeh should use that, and the comment should say so. Right after that, SettingName is loaded from SettingNameSaleTaklifJadid and then at once overwritten with SettingTabidZarfDorBaran. So both the visitor block and the later code-suffix check are driven by the visitor setting. I'll load the visitor setting into its own local, SettingVisitor, and use it for the visitor block. SettingName then keeps the value the suffix logic below expects. I still need to look at that suffix code to confirm it only reads SettingName.

Tests should pin down several things. Rows print with increasing, distinct Radif values. Printing the same service on two rows gives identical descriptions and leaves the Tafsili title unchanged. A goods row with a large count and a null medium count prints without an exception. The time parameter shows an afternoon hour as 13–23. Mandeh equals the balance, not a row remainder. Finally, the code suffix follows SettingNameSaleTaklifJadid, with the visitor block toggled separately by SettingTabidZarfDorBaran.